The network mode that says whether the program runs on a local database, as a client, or as a server is defined twice under the same name, and callers compare it against several names that do not agree. I want one shared definition, with the documented "not yet read" state, used everywhere, so mode checks compile and mean the same thing throughout.

Right now UstawieniaSieci carries its own nested NetworkSettingsModes with LocalDB, Client, Server and Unknown, each documented in Polish. The magazyn namespace also has a top-level NetworkSettingsModes with only LocalDB, Client and Server. Inside the class the nested one hides the outer one, so GetNetworkSettingsMode probably returns the nested type, while callers elsewhere reach for names like UstawieniaSieci.Konfiguracja.SingleTerminal, UstawieniaSieci.Mode.Disabled, and NetworkSettingsMode.Single, SingleUser or Local, which do not match either enum. I will keep the top-level enum as the only one, move the doc comments and Unknown into it, delete the nested copy, and point every caller at NetworkSettingsModes.LocalDB, Client or Server. Keeping the nested copy and renaming the top-level one would still leave two types for one idea.

Unknown goes last, so LocalDB, Client and Server keep the integer values 0, 1 and 2. That matters because the settings form casts the radio choice to int, and when no radio is checked the value stays 0, which is LocalDB. GetNetworkSettingsMode and any other member still declared with the nested type need a look, because they must now use the shared enum. A test should check that the three values keep their integer order, that a selected mode round-trips through the settings form's switch, and that the local-only checks for licence, auto-refresh and the MDF folder behave the same for LocalDB.